The palette control cannot tell its host when the space it needs has changed. When it is repopulated with a new set of items, or switched between vertical and horizontal layout, the host form or panel keeps its old size and the items end up clipped or with empty space. Hosts need notification of these changes, plus the size of one item button, so they can resize the palette.

Right now the palette knows two things that decide how big it should be. One is when its item set is rebuilt: the method that clears and refills pnlItems and then restores CurrentSelector. The other is when VerticalMode flips, which changes FlowDirection and WrapContents on pnlItems. Neither of these tells anyone outside. ItemWidth and ItemHeight are private constants, so a host cannot even work out how much room a row or column of buttons takes. I'll add a parameterless ucISPaletteSizeChanged event. It sits alongside the existing ucISPaletteItemChanged event, which uses a delegate of the same naming style. I'll also add read-only ButtonWidth and ButtonHeight properties that expose the constants.

I'm choosing an event over having the palette resize itself. The palette can't know the host's docking or splitter layout. A parameterless event keeps the host in charge of the calculation. I raise it at the end of the refill, after CurrentSelector is reassigned, so the item count the host reads is already final. I also raise it on every VerticalMode assignment, even when the value doesn't change. That is probably harmless but may trigger redundant relayouts. The new delegate type has to be declared next to ucISPaletteItemSelectedDelegate, probably in another file, and the hosts need to subscribe. A test should check that the event fires exactly once per refill and once per VerticalMode set, and that the button sizes equal 26 in height and ItemWidth in width.